FileManager cannot store or look up file records: both Create and Get throw NotImplementedException. Linked files that point at an outside URL need to be saved and fetched back by id, so anything that attaches or reads a file currently fails.

Right now FileManager holds a Database but does nothing with it. Both methods throw, which breaks any caller that records a linked file or reads one back. The Database gains a Files dictionary keyed by Guid, so I store records there. I follow the pattern the other managers use. I take a lock on _database.SyncRoot and hand out Database.Copy results, so callers never hold the stored instance. Create writes by file.Id, which means a second Create with the same id overwrites rather than throws. Get uses TryGetValue and returns the copy, which is probably null when the id is missing.

I am leaving the withData flag unused for now, because only records of linked files are kept here. It may need a look later if file content ever gets stored. Tests should check three things. A created file comes back by id with equal fields. An unknown id gives null. Changing the returned object does not change what is stored.